In the screenshot step of the Trident layout engine, the bitmap that receives the rendered page sits in a local called `rTemp`. The name is cryptic and does not say what the variable holds. It should get a clear, descriptive name so the capture-and-save code reads plainly. Behaviour must stay exactly the same.

After sizing `tridentWB`, the code builds a bitmap of its width and height. It calls `DrawToBitmap` into it using a rectangle taken from the control's location and size. It then saves the bitmap as a PNG named from `webPageLinksIndex + 1` under `savePath`, and disposes it. The local holding that bitmap is `rTemp`, which is unclear: it hints at something temporary or "render temp" but does not say what it is. I'm renaming it to `image`, which states what it is and matches the PNG it becomes.

This is a pure rename inside one method, so every use has to change together: the construction, the `DrawToBitmap` argument, `Save`, and `Dispose`. Nothing outside the method refers to a local, so no other code needs touching. I'm deliberately not reworking the explicit `Dispose` into a `using` block here, to keep the change minimal. A test only needs to confirm that the same numbered PNG files are still written.